The shop, package, gacha and title popup templates come out of the blank fill with several widget fields pointing at one shared object. A label or button field can even point at a widget in some other part of the tree; BadgeEvent.txt_Badge ends up on PanelUITop.txt_Heart. Buttons then get wired to the wrong handler, and labels overwrite each other. Only PopupSystem on the title path is patched today, and only for one symptom. Every template we set up should give each such widget field its own object, the same way on every path.

Today `Tmpl` just loads the prefab from "Prefabs/Popup/" and returns the component. The blank fill has already assigned each game-widget field, but nothing promises that two fields hold different objects. Each field can link to any widget of that type anywhere in the tree. `Wire` adds a UIButton and wires it only once per object. So if btn_SystemOK and btn_SystemClose share an object, whichever is wired first wins, and the close button calls Clicked_Ok. The title path knows about this. It checks `sys.btn_SystemOK == sys.btn_SystemClose` and, when they match, gives every public BTButton and BTLabel field on PopupSystem a fresh child. That fix is specific to one type and one pair of fields. The shop path builds PopupSystem, the goods cells and the top bar with no such fix.

I want one general pass that `Tmpl` runs on every template. It walks the component's type and its base types while they belong to the "Game" assembly. It looks at every public or [SerializeField] instance field whose type is a Component from that assembly. A field that already holds an object named after the field is left alone. Otherwise it gets a new blank child with that name and the field's component type. Checking the name, instead of comparing two particular fields, makes the pass idempotent. Templates are cached, and the title and shop paths both reach PopupSystem, so running the pass twice must not stack children. It also covers private serialized fields, which the old `GetFields()` call missed. I keep to Game types so engine and library references are not swept in.

The pass must not cut a back-reference to an owner. Some fields point up the hierarchy on purpose, like a cell's link to its panel. So I skip any field whose type matches a component on the object itself or on any of its ancestors. After a child is created, or kept because it already sits directly under the object, I recurse into it, since that child's own fields may be shared too. I only recurse into direct children so the walk never wanders into unrelated objects. The ancestor check also stops the recursion from chasing links back up, so it cannot loop.

Beyond `Tmpl`, the goods table cell prefab is not loaded through `Tmpl`, so it needs an explicit call before its btn_Buy is wired. `ShopTopBar` needs one on the PanelUITop it is handed, because that is exactly where the stray txt_Heart link lands. I also pull PopupSystem's wiring into one helper shared by the title and shop paths. That helper includes btn_BuyCashShop in the Clicked_Ok group, as the title path already does.

With the sharing fixed in one place, the scattered one-off helpers can go: `Click` on the title path, `ChTap` for characters, and `EpBtn` for events. Each calls `Wire`, so every path gets the same once-per-object behaviour. The title code drops its special-case block and calls the shared PopupSystem setup. The lazy `Field` helper on the events side gives way to `EvField`. I still need to check that it fits with the new pass rather than minting a second child.

A test should load PopupSystem through the shared setup and check a few things. Every button and label field should be a distinct object named after its field, and OK and Close should carry different handlers. Running the setup a second time should add no children. A field that points to an ancestor's component should be unchanged. For the goods cell and PanelUITop, txt_Heart should end up as the top bar's own child, and a badge label should no longer resolve to it.